The serial commands in the GPRS control forms pass a bare 10 as the reply terminator to SendCommand. These include reading the log, changing the PIN, entering the PIN and toggling the SIM lock. A reader cannot tell that 10 means the line-feed byte the protocol ends replies with, and nothing ties these call sites to the protocol's own definition. The serial layer also tests for the start byte with a literal. The protocol's framing bytes should be named once and used everywhere, so the meaning is clear.

Every SendCommand call in this form hands over the number 10 as the byte that ends a reply. In the log-reading loop, a comment even explains that 10 is only "the same value every other SendCommand call in this file uses", which says nothing about what the value is. NormevioProtocol already defines LF as 0x0A, which is 10, and STX as 0x02. Both are private, so callers outside the class cannot reach them, and that is probably why the literals spread.

I would rather make those two constants public than add a second copy of them in the form or in NormevioSerial. A second copy could drift away from the protocol's value, and the protocol class is where framing belongs. Once they are public, I swap the 10 for NormevioProtocol.LF at each call site: the log loop, PINCHANGE, the PIN entry, and PINLOCK. I also drop the comment that only restated the literal. The other form that sends a CMD_GET with 10 changes the same way. In the serial reader, the decryption guard compares answer[0] with 0x02, so it should use NormevioProtocol.STX, and its comment should say STX.

The values are the same, so behaviour should not change. The long-timeout swap around the PIN entry stays as it is. A test should check that LF equals 0x0A and STX equals 0x02. It should also check that a fake serial link still ends replies at line feed, and that it still decrypts only replies longer than 3 bytes that start with STX.